The firmware-version helper in PersonRegist and the constants next to it reach through CommonUtil, with explicit int casts, for integer version numbers that this same class already defines as int constants. This makes the code noisy and ties its results to another class's copies. The version lookup and the previous/current version constants should use the class's own integer version values directly, returning the same numbers as today.

Right now the parsing method checks whether strVersion contains CommonUtil.FMVER_STR_VER4_00, then VER3_00, then VER2_02. For the matching branch it returns (int)CommonUtil.FMVER_INT_VER4_00 and so on. When nothing matches, it falls back to (int)CommonUtil.FMVER_INT_VER3_00; the comment says this is because the 2.2 version carries no version information. FMVER_INT_PREVIOUS_VER and FMVER_INT_CURRENT_VER are also set from the CommonUtil-qualified ints. This class already declares FMVER_INT_VER3_00 = 300 and FMVER_INT_VER4_00 = 400 as public const int, plus FMVER_INT_VER2_02. So the casts do nothing. The qualification either repeats the class's own name or points at a second copy, and I need to check which one it is.

I'm switching the integer references to the unqualified local constants and dropping the casts. The string comparisons stay as they are because this task is only about the integer side. I'm not adding new constants or changing the fallback order. I still need to confirm that CommonUtil's integer values match the local ones. If they do, the behaviour is unchanged. I also need to check that other files reading FMVER_INT_CURRENT_VER or FMVER_INT_PREVIOUS_VER still compile, since their initializers change here. A test should pin down that a 4.00 string gives 400, a 3.00 string gives 300, a 2.02 string gives FMVER_INT_VER2_02, and an unrecognised or empty string falls back to 300. It should also check that CURRENT is 400 and PREVIOUS is 300.